A SceneDef's list of sorted tree objects, and the semantic type names stored with it, have no test showing they come back from a serialize and deserialize round trip. If a tree's type, counts, root node index or storage reference is lost, spatial lookups on a loaded scene break quietly. I want a round-trip test that proves these fields are kept.

Today the SceneDef tests check deserialization of length-delimited input, including that malformed bytes throw InvalidOperationException. Nothing checks that the sorted_tree_obects list survives the byte round trip, and neither does semanticTypes. These fields are nested messages: each SortedTreeObjectsDef carries a tree_type enum, several counts, root_node_index, and an optional StorageDef. A mistake in the nested length prefix or in the enum encoding would probably only show up when a real scene is loaded. So I want a plain test that goes through SerializeToBytes and then Deserialize, the way production data does, and not one that builds bytes by hand.

The test should pin down several things. The list count must stay at 2. The first entry uses a non-default tree_type, LEVEL_CATEGORY_FAMILY_OBJECT, so that losing the enum cannot pass unnoticed, and its colliders_count and root_node_index must come back. The second entry leaves tree_type at its default and adds a StorageDef, so the nested storage message is checked too, but only its lenght. A single semanticTypes string confirms that the repeated string field sits correctly next to the trees. The misspellings sorted_tree_obects and lenght are the existing field names, so the test uses them as they are.